Several things go wrong when browsing a survey workbook. If the first record's image file is gone, opening the database shows an error but then carries on as if an image had loaded, and Next cannot recover cleanly. When Go to KEY lands on a record with a missing image, the old picture stays on screen. The background preload pops up a "missing image" box for the next record before the user gets there. Zoomed grid lines are clipped against the wrong dimension, and a zoom below 1 is accepted. After an error the user should see an empty picture, and Next should carry on.

Both open paths, the plain open and the one that reopens the workbook, call finish_load(false) and ignore what it returns. They then assign destmap to pbox, set CUR_IMAGE, and start a preload thread. When the first record's image fails, finish_load has already shown its message and set lblKEY to "ERROR", but the form still goes on to show an image. I will keep finish_load's result. If it is false, I clear pbox.Image, set the state to NOT_LOADED and return before touching destmap or starting a preload. The database stays open, so pressing Next should move to the following record. Go to KEY has the same problem. I will make it null pbox.Image and return when finish_load fails, instead of showing CUR_IMAGE, which would still be the previous record's image.

The preload calls finish_load(true), and that path is meant to fail silently. The catch for a missing IMAGE cell still shows "Image is missing from KEY", sets lblKEY to "ERROR" and so on, even when nxt is true. That is why the box appears early. I will return false at the top of that catch when nxt is set, and update the summary comment so it says btnNext reads that row directly and shows the error. I should check that btnNext really does re-read the row when the preload has not produced NEXT_IMAGE. The test I have in mind depends on the message appearing exactly when Next is pressed.

The preload thread is kept in a local load_next at all three start sites, so nothing can reach it afterwards. I will store it in the form's next field. The point is that Next can stop a preload that has not finished and read the image itself, rather than waiting on a thread it cannot see. How btnNext uses that field still needs a look, but all three start sites must assign it the same way. KEY_Check opens its own reader and connection and, on success, returns without closing them. The callers then immediately open a new DBExcel on the same file. Closing dtr and db before returning true frees the workbook. That probably matters most for the preload thread, which needs the same file.

The grid code has swapped bounds. vert computes xg, a horizontal position, but tests it against y, the box height. hort compares yg against x. On a box that is not square, lines get dropped or drawn past the edge. The fix is to compare xg to x and yg to y, and to correct the comment that names the height. For zoom entry, I already take Math.Abs. I will also raise anything under 1 to 1, because a fractional zoom would shrink the image inside the zoom logic. The Graphics objects created to predraw destmap and destmap2 are never disposed, so I will dispose each one after its DrawImage call.

There are some edge cases. If the first image is missing, the loaded flag is false, so no preload starts from the open path. Next then has to do the whole load itself. If finish_load fails with nxt false, it has already set lblKEY, so I leave that label alone after returning. The Z<1 clamp runs after Abs, so negative input also ends up at 1 or more.

Tests should pin down the following. Opening a survey whose first image file is deleted shows the "Wrong image type or missing image" message, KEY reads "ERROR", pbox.Image is null, and Next reaches KEY 2. Go to KEY on a record with a deleted image gives the same result. A null IMAGE cell on record 2 causes no message at open time, the message appears on Next, and a second Next reaches KEY 3. If the workbook lock is held while the preload is loading, Next still arrives at KEY 2.